Two problems with how the service handles startup arguments and shutdown. First, passing the port as two separate arguments ("/port" and then the number) does not work; only "/port N" given as one argument is understood. Both forms should be accepted. Second, when a remote exit request closes the web server, the process keeps running in its console loop until someone types -1. An exit request should end the process cleanly without anyone at the console.

Right now the port comes from `optionalPort`, and the code only strips the "/port " prefix from it. If the user passes "/port" and the number as separate arguments, the port text ends up as just "/port", which is wrong. I'll find `optionalPort` in `arguments` with IndexOf. When it is exactly "/port" and another argument follows it, I'll take that next argument as the port. Otherwise the code keeps the old Replace behaviour, so "/port N" as a single argument still works. The bounds check has to use `portIndex + 1 < arguments.Count`, so a trailing bare "/port" doesn't throw. In that case it falls back to the literal text, which is no worse than today. A test should cover both forms and the trailing-"/port" case.

For shutdown, `OnExit` is hooked to `ConnectivityController.ExitRequested`. It closes and disposes `_server`, but the `while (userInput != "-1")` loop in Main knows nothing about that. I'll add a static volatile `_exitRequested` flag and set it in `OnExit` once the server is closed. The loop condition will check it too. The flag needs to be volatile because `OnExit` is an async handler and probably runs on another thread. One catch: the loop may be blocked reading console input, so it only notices the flag after the current iteration returns. In silent mode that depends on what the loop body does there, which I still need to check. A test should confirm that raising ExitRequested makes Main leave the loop.